Listing payables fails when the database is MariaDB. The base query behind the payables list, which totals the interest, fines, other additions and discounts already paid on each payable, is sent to the server in a form MariaDB rejects. Every listing built on it breaks, including the list of payables whose foreign-exchange document is still open for a given currency. These lists need to work on MariaDB with the same results as before. Payables with no payments must still show zero for each of those paid totals.

The `Query` property first builds a grouped query over `PagamentoDeTitulo`, keyed by `IdContaAPagar`, that sums `ValorDosJuros`, `ValorDaMulta`, `ValorDeOutrosAcrescimos` and `ValorDosDescontos`. It then left-joins `ContaAPagar` to that grouping with `join … into` and `DefaultIfEmpty()`. It casts each sum to `decimal?` and falls back to 0 when the payable has no payments. LINQ to SQL turns a left join onto a grouped subquery into OUTER APPLY, and MariaDB does not accept OUTER APPLY. That makes the query unusable on MariaDB.

I could try to rearrange the join so the grouping is flattened, but LINQ to SQL decides the shape of the SQL, and the grouped left join is the pattern that leads to APPLY. A correlated scalar subquery per sum is plain SQL that MariaDB handles. So for each payable I filter `PagamentoDeTitulo` by `IdContaAPagar == e.Id` in a `let` and take `Sum` on it four times. I keep the `?? 0` fallback. The cast to `decimal?` has to go inside the `Sum` selector. A sum over no rows comes back as NULL, and LINQ to SQL fails when it tries to put NULL into a non-nullable decimal. This means four subqueries per row instead of one join. That is acceptable for correctness, and I will leave a comment saying why the plain grouped join is avoided.

`ListaContasAPagarComCambioEmAberto` combines `Query` with a second `IQueryable` of `DocumentoEmMoedaEstrangeiraEntity` ids through `Contains`. That would probably nest another subquery into an already heavier statement. I will run the id lookup on its own with `ToList()`, so `Contains` becomes a list of parameters. I will also read `Constants.VO.SituacaoDeCambioVO.EmAberto.Id` into a local first, so the expression tree only captures a plain value. If there are no open documents, the list is empty and the outer query should just return nothing. That case still needs checking against MariaDB. Other repositories or readers that use the same grouped-join pattern probably need a look too.

Tests should check these cases against MariaDB:
- A payable with several payments gets the correct totals for each of the four values.
- A payable with no payments gets zeros, not an exception.
- `ListaContasAPagarComCambioEmAberto` returns only payables in the requested currency whose document is still open.
- It returns an empty list when there are no open documents.